Once the remote configuration has been fetched and parsed successfully in a session, later refreshes are ignored until the app restarts, even after the refresh interval has passed. A long-running session never picks up newer remote values. Ad limits from the stored configuration also seem not to be applied at startup. Both should work as expected.

Today `RequestConfigurationFile` only requests a file when `IsTimeToRefresh()` is true and `jsonSuccess` is false. After one successful parse, `jsonSuccess` stays true for the rest of the session, so an app that pauses and resumes after the interval never refreshes again. The fix is to drop that guard and reset `jsonSuccess` to false whenever a new refresh begins, because that refresh has no parsed file yet. I considered resetting the flag somewhere else, but resetting it at the point where the refresh is decided keeps the flag tied to the current request. Repeated calls inside the interval are still covered by `IsTimeToRefresh()`. The separate startup gap also needs handling. `RemoteConfiguration.Start` should reload `adsDAO` from `remoteConfigurationBO.ads_values` before requesting the file, so ad limits come from the stored configuration even before any download finishes.

The test should pin down two things. After a restart, `LIMIT_REWARDS_ADS_AVAILABLES` is 3, which is probably the value from the stored ads_values. After one successful refresh flips `globalBanner` to true, a second remote file with the banner off is picked up. To trigger it, the test moves the stored date back two hours and cycles pause and resume, and `globalBanner` should then be false again.